The time and text formatting helper on TimeFormatter has an unclear name, fxj. It is called from many places: item names, level info, the region map timers, the technology tree and troop sending. Readers cannot tell what a call does without opening the helper, and that makes these UI paths hard to review. The helper should have a descriptive name that says it formats durations and message templates. Every call site across the project should use that name, and the displayed text should stay exactly as it is now.

Right now many formatting calls go through TimeFormatter.fxj. It takes several shapes: a float of seconds, a TimeSpan, a value with a TimeFormatter.FormatKind such as xrt, and a template string with arguments, either as a params list or an explicit object array. In this class, the Name getter uses it for attribute 9 and attribute 17 with FormatKind.xrt, and NameInPackage uses it to fill the template from attribute 22 with the base name. The name fxj gives no hint of any of this, which is the whole problem.

I am renaming the overload group to Format rather than splitting it into separately named methods such as FormatDuration and FormatTemplate. A split would touch the declarations and change overload resolution at each call site, and that is a bigger risk for what should be a purely cosmetic fix. Keeping the overloads together under one name leaves resolution identical. The one thing to watch is whether TimeFormatter or its callers already have a member called Format that would clash or capture calls. That still needs a look before I rename.

Every caller has to change at the same time, or the build breaks. That covers ItemData2, LevelInfoDialog, RegionMapDialog, TechnologyTreeDialog, TroopSendDialog and probably other files. Reflection or the Exposed attribute could refer to the method by its string name, so I will search for that too. Testing should confirm that the formatted output is unchanged for each overload. That includes the Name cases for AttributeType 1 and 6, the NameInPackage template, and the TimeSpan and float duration paths.